Across the level-generation scripts, every prefab spawn still wraps Unity's Instantiate in a manual conversion to GameObject. In the coin placement code this is an explicit cast; elsewhere it is "as GameObject". The editor flags these as redundant, and they clutter long spawn calls, hiding what is being placed and where. The "as" form can also turn a type mismatch into a silent null. The spawn calls should produce a correctly typed GameObject without any manual conversion. Coin names, positions, rotation, tracking and counting must stay exactly as they are.

Right now the coin placement code calls Instantiate with CoinPrefab, a lane coordinate (coordinate, coordinateLeft or coordinateRight) lifted by a Vector3(0, 3f, 0), and CoinPrefab.transform.rotation, then casts the result to GameObject. Each new coin is renamed, for example "Middle Coin 3" or "Left Coin 0", added to Childs and counted in _coinsCount. The same cast appears in every branch of the lane selection, including the final block where the left, right and middle coins are each rolled on their own.

The cast is there only because of the old non-generic Instantiate, which returns a plain Object. Unity's generic overload returns the same type as the object it is given. So if CoinPrefab is declared as a GameObject, the call already yields a GameObject and the cast does nothing except make each line longer. Other scripts in the project have the same pattern in "as GameObject" form: the forest, desert, snow and volcano creators, the hexagon world creator, the level buttons, the prefab queue helper and the player hit and fail effects. I'm cleaning those up as well so spawn calls look the same everywhere.

I could make every call explicit as Instantiate<GameObject>, but that just moves the noise around. Letting the compiler infer the type from the argument is shorter and reads naturally. The real condition is that the argument is typed as GameObject. For CoinPrefab that is probably true, because the result goes straight into Childs and .name is set on it. Still, I need to check the field declaration. If CoinPrefab, or any prefab field in the other scripts, is declared as Object, dropping the cast would make inference pick Object. Then adding it to Childs, or calling AddComponent and GetComponent on it as the other creators do, would fail to compile. That failure is loud and easy to fix, so it isn't a hidden risk, but I'll confirm each field's type.

The two old forms fail differently, which matters for the edge cases. A hard cast throws if the clone isn't a GameObject. "as GameObject" returns null, and the following line then fails with a less useful null reference error. With the generic call, a mismatch simply can't compile, so both failure modes go away. For prefabs that really are GameObjects, runtime behaviour is the same: Unity clones the same object with the same position and rotation.

To keep this purely mechanical, I'm only touching the call expression and re-indenting the continuation line so the rotation argument still lines up. The + 3f height offset, the choice of CoinPrefab.transform.rotation, the names given to each coin, the Childs.Add calls and the _coinsCount increments all stay exactly as they are. So do the Utility.GetRandom rolls and their thresholds, since changing them would change level layouts. The other scripts get the same treatment: only the trailing conversion goes, and scale, rotation and component setup stay as they are.

For verification, the most important check is that the whole project compiles, because that is where a prefab field with the wrong declared type would show up. After that, a play-mode check on a generated level should confirm that coins still appear 3 units above their lanes with the prefab's rotation and the expected names. It should also confirm they are added to Childs and that _coinsCount goes up by one for each coin placed. A similar quick look at the forest, desert, snow and volcano levels and the hexagon track would confirm those spawns still come out with their usual scale and components.